The timeline bar control's layout code uses a local called `num` in two places, once for a pixels-per-time-unit scale and once for the fraction of the sequence a command spans. The name hides what each value means and makes the margin and width math hard to check. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the margin calculation, `num` is `ActualWidth / SequenceEndTime`, which is a scale in pixels per time unit. It multiplies `CommandStartTime` to give `thickness.Left` and `CommandEndTime` to give the right margin. The comment above works an example: for width 300 and sequence end 60, a command from 10 to 20 gets Left 50 and Right 200. In the bar-width getter, `num` is something else: `(CommandEndTime - CommandStartTime) / SequenceEndTime`, a unitless fraction of the sequence that then scales `ActualWidth`. Using the same name for a scale and for a fraction is the whole problem. A reader has to work out the units each time, so I rename them `pixelsPerTimeUnit` and `widthFraction`.

I keep the arithmetic exactly as it is. The null check on `TimeSpanForLocal`, the one-pixel minimum for `barWidth`, and the one-pixel take-back on the right margin all stay untouched. A zero `SequenceEndTime` behaves the same as before, and this cleanup is not the place to change that. Both names are method-local, so nothing outside needs updating. Existing layout tests, if any, should pass unchanged. A check of the comment's example (Left 50, Right 200) and of the one-pixel minimum width would confirm that behaviour holds.